The tree view mishandles a few inputs. A node key containing a backslash, such as `c\`, does not reach the database as written, so its children are not found. Nodes added in code sort as text, so 10 comes before 2. A node marked as a leaf still renders as expandable. A click-event argument containing an apostrophe breaks the rendered markup. Each of these should behave as the data says.

Right now the tree's child query is built by formatting `safeNodeId` straight into `_dataSource_sql` and assigning it to `SelectCommandText`. Whatever escaping produces `safeNodeId` probably changes a backslash, so `c\` never matches its rows. I'll pass the raw `nodeId` through `SetSelectCommand` so the value is bound as a parameter instead of being patched into the text. For the sort, the column is typed `string`, so `DataTable` ordering is lexical; typing it `int` gives numeric order. `AddNode(eTreeNode)` copies text, image and event into the row but never sets `isLeaf`, so I'll write it as 1 or 0.

In the test, seeding a backslash key through plain SQL would hit the same escaping problem. So the seed insert needs values passed as parameters, with `{0}` as the placeholder. The tests should cover four things. The `c\` node's child appears. Order is one, two, ten for sorts 1, 2 and 10. The leaf has no `_img_` expander span. The event text `one's` appears inside `evt` as `nodeClicked(&#39;one\u0027s&#39;)`. Which render path gives that exact encoding still needs a look.